The PlayFab async state-machine wrappers call il2cpp_runtime_invoke from MoveNext and SetStateMachine. At each call site they cast the argument array to void** even though the local holding it is already declared as void**. The cast does nothing and adds noise. The same pattern appears in many wrapper files, so it clutters code that is otherwise uniform. These call sites should pass the argument array as it is. Each call must still invoke the same native method on the unboxed struct, with the same exception handling.

In this file there are two call sites. MoveNext declares parms as a void** set to null, because the method takes no arguments. SetStateMachine builds a one-slot stackalloc IntPtr array holding the pointer from Il2CppObjectBaseToPtr(stateMachine) and assigns it to parms as void**. Both then call il2cpp_runtime_invoke with the method info pointer and the unboxed this pointer from il2cpp_object_unbox. They pass parms wrapped in another (void**) cast, then hand the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. Because parms already has type void**, that second cast is an identity conversion and produces the same value.

The fix is to pass parms straight through. I keep the conversion from IntPtr* to void** where parms is built in SetStateMachine, since that one is a real type change. The null case in MoveNext stays exactly the same, because a void** null passes through untouched. I leave the unbox call, the stackalloc lifetime and the exception check alone. The SetStateMachine argument slot only needs to live for the duration of the call, and it does.

The same redundant cast appears in the sibling wrappers for the other async state machines in PlayFabClientInstanceAPI, and those get the same cleanup. Some of them also have field accessors that widen to long before adding the field offset, and those can be simplified to nint arithmetic in the same pass. Since the compiled output should be unchanged, the useful check is that everything still builds. A quick test driving MoveNext and SetStateMachine through an async PlayFab call would confirm that native exceptions still come back as managed exceptions.